Singleton access across the main menu and level selector scripts is written inconsistently. Some calls go through the generic Singleton<T>.Instance form and others through the type's own Instance. The calls should read uniformly, so the code is easier to scan and search, with no change in behavior.

In LevelSelectorMountain, OnUnlockAnimationEnd opens the mountain character screen through Singleton<LevelSelectorManager>.Instance. Its completion callback ends the "MountainUnlock" event through Singleton<MainMenuController>.Instance. The else branch that runs when no animatable levels remain ends "AnimateMountainLevels" the same way. LevelSelectorManager itself derives from Singleton<LevelSelectorManager>, so LevelSelectorManager.Instance should resolve to the same inherited static member. MainMenuController probably follows the same pattern. Writing the type name directly is shorter and matches calls such as GameManager.Instance. The change is purely syntactic: the event names and the callback order (AnimateLevels, then EndEvent) stay as they are.

The event strings matter, because LevelSelectorManager adds "MountainUnlock" and "AnimateMountainLevels" and expects these exact EndEvent names. I'm keeping them identical. The same rewrite goes into LevelSelectorManager, LevelSelectorElement, MountainSecretCharacterScreen and LivesController so the style is consistent everywhere. I should confirm that MainMenuController and CharacterSelectorManager really inherit from Singleton<T>, or the shorter form won't compile. A compile check plus a quick run of the mountain unlock flow, confirming both events still end, is enough.